The model nodes no longer fully satisfy the public IFlowNode API. The generic targets wrapper fails to compile, because casting a link's TargetNode directly to the generic node type T is rejected. The base node also does not expose its metadata children through IFlowNode.Metadata. API consumers need both to work so they can walk flows and inspect node metadata.

Right now GetTargets<T> builds a CollectionOfModelObjects that maps each link with (T)l.TargetNode. T is constrained only to IFlowNode, so the compiler can refuse that direct cast from the concrete node type. The write side of the same wrapper already casts the item through object before casting it to AbstractNode, so I will do the same on the read side with (T)(object)l.TargetNode. I prefer this to tightening the constraint on T, because callers such as ExecuteProcess instantiate the wrapper with IProcessNode.

IFlowNode.Metadata has no implementation on this base node. CreateMetadata creates metadata with this node as owner, so reading it back is probably best done from DirectChildren.OfType<AbstractMetadata>(), wrapped in a SequenceOfModelObjects. The generated subclasses wrap their own Metadata lists in a SequenceOfModelObjects the same way, but read them from this.Metadata. Those subclasses still implement it explicitly, and their versions should win; that needs a look. A test should create metadata through IFlowNode.CreateMetadata, check that IFlowNode.Metadata returns it, and check that GetTargets yields each link's target node.